The colour scanner in DWGExporter sometimes picks wrong colours from Navisworks properties. It treats any property name that contains "red", "green" or "blue" as a channel, so something like "Measured Length" gets read as red. It can also build one colour from channels spread across different categories. Numbers are parsed with the user's locale, so dot-decimal values such as "0.5" go wrong on machines with a comma-decimal culture. The scanner should take only whole-word channel names, take all three channels from a single category, and read dot decimals the same way whatever the locale.

Today TryFindRGBInNavisProps walks every category and every property. It lowercases each key and, for a channel not yet found, checks it with Contains("red"), Contains("green") or Contains("blue"). The gotR, gotG and gotB flags are set once before the outer loop and never reset, so one category can supply red and another green. TryParseFloat removes any prefix up to a colon and then calls float.TryParse with no culture, and its doc comment admits the result depends on the user's locale.

The false matches come from the substring test. "measured" contains "red", and probably other names like "bluetooth" or "greenhouse" do too. Plain splitting on spaces would miss keys like "Diffuse.Red" or "Color_Red". So I'll use a regex with lookarounds that allows no letter on either side of the channel name. Dots, spaces, underscores and digits still count as boundaries. To keep the triple coherent, I reset the three flags at the start of each category, so one category has to supply all three channels. That means a category holding only "Red" no longer leaks its value into the next one. The only-red "Paint" category in the test shows this case.

For parsing, the property dumper writes numbers with dot decimals, so I'll parse with InvariantCulture and NumberStyles.Float. A sibling helper, NavisColorHelper, is also being changed. It tries invariant first and then falls back to the current culture. This scanner stays invariant-only, and the doc comment on TryParseFloat has to say so now. I also need the System.Globalization and System.Text.RegularExpressions usings.

Tests should cover two things. First, a case with an extra "Measured Length" key before the real channels, plus a decoy category holding only red, which must still give the triple 140, 20, 7 from one category. Second, "0.5", "0.25" and "1" read under de-DE must give 0.5, 0.25 and 1. That test must restore the original culture in a finally block so other tests are not affected.